The UI factory has no way to build the video-channel substrate background for a given skin. Callers that need one can't obtain it through the factory contract the way they obtain other substrates. It should be possible to request a substrate background by skin id from the factory, like the other substrates.

The factory already has creation methods for several substrate variants, such as the live-only substrate and CreateImmersionEditingModeSubstrate. Each of them builds a GraphicControlRenderer and passes the factory itself. Nothing produces the substrate background, though. The factory interface in the contracts project needs a matching entry beside CreateImmersionEditingModeSubstrate, returning an ISubstrateBackground for a skin id, and this factory has to implement it.

I won't copy the GraphicControlRenderer-plus-this pattern the neighbouring methods use. The background control takes its own SubstrateBackgroundRenderer and the factory's LayerFactory instead of the whole factory. So I'll construct SubstrateBackground with the skin id, a fresh renderer and this.LayerFactory. Each call gets a new renderer, the same as the other substrate methods. Any other implementers of the factory interface will have to add the method too, and that still needs a check. A test should confirm that a call returns a non-null SubstrateBackground bound to the requested skin id.